The API client test class has grown a long end-to-end sign-in scenario. It issues a token, signs in, fetches the current user and reads their projects, all in one test. It is the only test here that needs the JWT and claims libraries. It mixes token handling, claim checks, project caching and query-shape checks, so a failure says little about which part broke. I want this class to hold focused client tests only. The wider session behaviour should be tested where it belongs, so the suite stays readable and quicker to maintain.

Right now `Context_SignsIn_ThenReadsTheCurrentUsersProjects` builds a real `JwtSecurityToken` with a role claim and maps three portal routes: `/connect/token`, `/api/Account/GetCurrentUser` and `/api/Project/GetByUser`. It drives `Context.LoginAsync` and then `GetProjectsAsync`. It asserts on the user id, `IsLoggedIn`, `UserHasClaim`, the cached `Projects` and `GetProjectLocal(3)`. It also checks the password-grant body, the bearer header and the exact `GetByUser` query. That is a session-level scenario sitting in a class whose other tests, such as the `GetByUserAsync` error test just above it, exercise one client call each. It is also the only reason this file imports `System.IdentityModel.Tokens.Jwt` and `System.Security.Claims`.

I am removing the test outright rather than splitting it into smaller client tests inside this class. Splitting would keep the JWT dependency here and duplicate scenario coverage that probably belongs with the context tests. Before I drop it, I still need to check whether the sign-in path, claim lookup and project caching are pinned down elsewhere. If they are not, that gap should be closed in the context-focused tests, not here. Once the test is gone, the two usings become dead and should go with it.

The same tidy-up runs through other test classes. They lose a handful of narrower or overlapping tests, such as the heat map, invite link, node depth, prompt package and fuzzy-lookup cases, and the client tests' names move to PascalCase. This class should match that style. After the change, the remaining tests here should still build and pass unchanged. The `SwaggerException` assertions on status 500 and the raw response body stay as they are.